On the payment-by-date report, a failed load is only written to the console. The user sees no error, and after a date change the busy indicator can keep spinning forever. Failed report loads should show an error alert, and the spinner should always stop.

In PaymentByDatePage, OnAppearing waits five seconds and then awaits _viewModel.LoadSalesPaymentByDate inside a try, so an exception only reaches the page's catch and the console. The date-change handler sets IsSalesPaymentDateRefreshing to true, sets SalesDate from the picker, and awaits the same load. If that load throws, the flag is never cleared. The fix belongs in ReportsViewModel: LoadSalesPaymentByDate catches its own exception, logs it, shows a "error" alert through Shell.Current.DisplayAlert and returns normally. The user then gets told, and the code after the await always runs.

I'm handling it in the view model rather than patching every page's catch block. That way each caller gets the same behaviour, and the same pattern covers the sales summaries, users, stores and locations loads. The page code mostly stays as it is. Its comments need updating here and on the purchases, expenses and payment-by-user pages. Tests should stop the server, trigger loads and refreshes, and check that each failure shows an alert starting with "error: " and that IsRefreshing ends up false.